The pane helpers that move, read and centre the date of the day, week, month and year views find their way by the view's type name as a string and act on it through `dynamic`. A rename goes unnoticed by the compiler, as does a changed property type or a subclass, and the calls are bound at runtime, where a mistake only surfaces as a runtime binder exception. Please make these helpers use the real view types with compile-time checked property access. Behaviour should stay the same for each of the four views and for any other pane.

Right now `MovePaneDate`, `GetPaneDate` and `SetPaneCentered` each switch on `pane.GetType().Name` and compare it with the strings "CurrentDayView", "CurrentWeekView", "CurrentMonthView" and "CurrentYearView". They then reach `DayDate`, `WeekDate`, `MonthDate`, `YearDate` or `IsCentered` through a `dynamic` reference. The date getters cast to `DateTime` when they move a date. Every member access is resolved at runtime, so the compiler checks none of it. Matching on the exact runtime type name also means a subclass of one of the views falls through silently, while a view with the same name in some other namespace would match.

The fix is to test the pane against the actual types with `is` and cast to them. I'm adding `using BelreRio.Controls;` because I expect the view classes to live in that namespace. I still need to confirm that all four are declared there and that each one exposes its date property as a `DateTime` and `IsCentered` as a writable `bool`. If that holds, the explicit `(DateTime)` casts go away and the compiler checks the calls to `AddDays`, `AddMonths` and `AddYears` directly.

I considered pulling a shared interface out of the four views, something with a date and `IsCentered`, so each helper becomes a single cast. That touches the view classes themselves, though, and the date step differs per view (days, seven days, months, years), so type-specific code would remain anyway. A chain of `is` checks inside this file keeps the change local. Pattern-matching `switch` would be neater, but I'm sticking with `is` plus an explicit cast, which works on older language versions and which I can't rule out as a constraint for this project. The cost is that every branch of `MovePaneDate` casts twice. That's harmless here.

Behaviour has to stay as it is. Day moves by `count` days, week by `7 * count` days, month by `count` months and year by `count` years. `GetPaneDate` still returns `DateTime.MinValue` for an unknown pane, and `MovePaneDate` and `SetPaneCentered` still do nothing for one. One real difference appears: a subclass of one of the views now matches, where the name comparison skipped it. I think that's the better result. Setting the date still goes through the property setter, so the pane still redraws. A null pane threw before, on `GetType()`, and it no longer throws. Every `is` test is false, so the helpers return quietly.

A test should build each of the four views with a known date, call the move helper with positive and negative counts and check the new date, including month-end clamping in `AddMonths`. It should check that `GetPaneDate` returns the same value and that `IsCentered` gets set. It should also pass an unrelated `UIElement` and confirm that `DateTime.MinValue` comes back and that nothing throws.